In the expense image-building code, the return value of SaveCompressedToLocalStorage is held in a variable named uriString and then written to ImageUrl. That name suggests the source URI is stored, but the value is a local file path. Readers can misread what ImageUrl holds, so the name should say what it carries.

The method creates a Guid, saves a compressed copy of the picked image through SaveCompressedToLocalStorage, and saves a thumbnail with the same guid. It then builds the image object and sets ImageUrl from the value SaveCompressedToLocalStorage returned. A comment already says the stored ImageUrl is this local file path, not the source URI. The variable is still called uriString, though, and the method also has a real uri parameter, so the name points the wrong way. I want the name itself to carry what the comment says.

I am renaming it to localPath and using it for both the assignment and the ImageUrl setter. This is a pure rename: behaviour, the saved files, and the ImageUrl value stay the same. I am not renaming ImageUrl on the object, because that is a wider schema change that other code depends on. The variable is local, so no callers need updating. No new test is needed for a pure rename.